Opening a saved quotation whose operation date is empty crashes the form, and a quotation with no stored amount shows -1, which gets saved back to the database unless someone notices and fixes it. Loading such records should work cleanly: an empty date should stay empty, and a missing amount should not become -1.

When a quotation record is loaded, every field is guarded against DBNull except quot_dateoperation. That one goes straight into Convert.ToDateTime, and a null date throws there. I'll give it the same DBNull check as the other fields. Since SelectedDate looks like a nullable DateTime, the null case can set it to null and leave the picker blank instead of inventing a date. The amount does have a null check, but it maps a missing value to -1, which looks like a real amount and gets persisted on save. The existing comment explains why the amount is set after quot_job: setting SelectedValue fires quot_job_SelectionChanged, which may put in a suggested amount. So when the stored amount is null, I won't assign anything at all. That keeps any suggestion the handler produced, rather than replacing it with a placeholder or with zero.

There are edge cases. When a job has no suggestion, the amount control keeps whatever value it already had, and I should check what that is for this control. The save path probably needs a look too, to confirm how an empty date and an untouched amount get written. Tests should cover loading a record with a null date without an exception and with an empty picker. They should also check that a null amount with a job keeps the suggested value, and that a non-null amount still overrides the suggestion.